The custom chart series that draws the detected chart patterns (a rectangle over the pattern plus a short target line) no longer builds against the current TaldaDex pattern code. It still refers to a chart-patterns namespace, helper holder types and pattern members such as the rim, bottom, entry and breakout values that are no longer available. The series must compile again and keep drawing each pattern at the bar it is keyed to, with the same rectangle and three-bar target line, so that pattern overlays keep appearing on charts.

Right now the series imports TaldaDex.Code.ChartPatterns as a namespace and Utility.Wpf.Modules.Charts, and its element builder leans on pieces that no longer resolve. It pairs each bar with its position through IndexedHolder and TimedIndex. It reads pattern.Bars() as a method. It compares BreakoutIndex with BreakupIndex. It places the rectangle using EntryIndex, LeftRimValue, RightRimIndex and BottomValue, and it draws the target line at TargetValue. ChartPatterns is now a static class, so its nested pattern types have to come in through a using static directive. The pattern objects expose a different set of members. The other custom series are being moved to the same current API, for example the harmonic series with ZigZagHarmonicPatterns, so this file has to follow.

For the bar pairing I could look for replacements for the holder types, but they are only used inside this one method. Anonymous types carrying Index, Data and then Index and Date do the job without depending on any helper library. That lets the Utility.Wpf.Modules.Charts import go. I still need to check that the code that consumes indexedData further down reads members with exactly those names.

The member mapping is where I have to be careful. Bars becomes a property. The early-return test becomes Bars.IsNone() together with EndIndex >= StartIndex, and it still returns the empty items list, so a pattern with nothing to draw still leaves the other patterns alone. For the rectangle's left edge I use LeftPeakIndex and for its top I use LeftPeak, which is the natural counterpart of the left rim. The right edge and the start of the target line use HandlePeakIndex. The rectangle's height runs down to HandleLow. The target line's vertical value becomes RightTrough. That choice is the least obvious one and probably needs confirming against what the pattern code means by its fields. The offsets stay as they are: offsetX plus 0.5 for the bar centre, and plus 3 bars for the end of the target line. The comments that talk about the rim should be read with the new names in mind.

Edge cases stay much as before. An empty dictionary still ends the enumeration early. Only bars whose timestamp is a key are kept, ordered by index. Math.Abs still guards the scaled y and width values when the axis is inverted. Whether the EndIndex/StartIndex comparison expresses the same validity rule as the old one still needs a look in the pattern code.

A test should feed a small data set where a few timestamps are keyed in the pattern dictionary. It should then check that the rectangle's left and right edges land at the scaled LeftPeakIndex and HandlePeakIndex positions plus offsetX and 0.5, that its top and height follow LeftPeak and HandleLow, and that the target line runs three bars past the handle at the RightTrough level. A second case should check that a pattern with no bars and an EndIndex at or past its StartIndex yields no elements.